This business-object file's using block references namespaces it no longer needs, namely Core.CSLACore, Core.Collections and Core.Linq. It should import only what it actually uses. That keeps it consistent with the reorganised Core namespaces elsewhere and free of unused-import warnings and misleading dependencies.

The file imports DortaRex.GalsaNex.Core.CSLACore, Core.Collections and Core.Linq next to Core, Core.Sql, Core.Sql.Filtration, Core.Offline and the other imports it already has. Other files in the same sweep drop these same imports. One of them switches to a fully qualified Core.CSLACore.BusinessBase, and an interface file trades Core for Core.CSLACore. From that I infer the types this file uses resolve through Core or the Business.Base namespace rather than CSLACore. The extension methods it relies on probably don't come from Core.Linq or Core.Collections either, but I still need to check each call site before trusting that.

I'm choosing to delete the three directives rather than add aliases or fully qualified names. No code in the file should need changing. The main risk is an extension method or type that silently resolved through one of the removed namespaces, for example a ToList-like helper or a collection base. That shows up only at compile time, so the check is a clean build of the project with no new errors or ambiguity warnings.